The animal walk scripts for the werewolf, rhino and zebra each repeat a loop over every "Cub"-tagged object that tells its Wolffollow component to chase or stop chasing. Each loop first stores the component in a throwaway local with an unclear name. That adds noise to code copied across three classes. Tidy these loops so they read plainly, and keep the behaviour exactly the same.

In WerewolfWalk, three places find all objects tagged "Cub" and loop over them. In the loop body the code fetches Wolffollow into a local named abc and then, on the next line, calls either stopChasing() or chaseAnimal(gameObject.transform) on it. The local is used once and its name says nothing. I'll collapse each pair into one chained call on cb.GetComponent<Wolffollow>(). I could rename the local or pull the loop into a helper. Renaming still leaves the single-use variable. A helper would be a larger change across several classes. Plain inlining keeps the edit mechanical.

The semantics stay the same. If a Cub lacks Wolffollow, the call still throws a null reference, just as before, so no new guard is added. RhinoWalk and ZebraWalk have the same three loops and should get the identical edit so the classes stay in step. No test is needed beyond checking that cubs still start and stop chasing as before.